The numeric-edit dialog helper and the request-parameter type in the 神扩展 namespace do not match the members they depend on. The dialog code uses control and property names that the form and class do not use, and it reads the starting value from the same property it writes the result to. The request parameter uses one URL routine both to build "name=value" text and to parse it back. I want the dialog to take its title, starting value and result from the proper members, and request parameters to encode when formatted and decode when parsed, so that values survive the round trip.

The dialog function creates a 数值编辑Frm and sets it up through k.输入框 and k.标记. The caption and label use Me.名称. The start value comes from Me.数值, and on OK the result goes back into 数值. The request parameter's ToString and its conversion operator from String both call GetUrlValue. Two things are wrong. The names do not match the form's controls (NumericUpDown1, Label1) or the class's members (说明, 默认输入值, 编辑后的数值). And one routine is used for both directions of the URL conversion, so encoding and decoding cannot both be right. A parameter holding "&" or "=" would not come back unchanged.

I am going to point every reference at the right member instead of adding aliases on the form or the class. The wider project is moving to the Chinese-named helpers in the same way: 遍历 instead of ForEach, and explicit 神扩展-qualified calls. Aliases would keep the mismatch alive. Splitting the start value from the result also matters. Once the source and the target are separate, the start value stays put and a caller can tell what it supplied from what came back. ToString will use Url编码 and the parse operator will use Url解码, one direction each.

Everything else stays as it is. The value is still clamped to 最小值 and 最大值 before NumericUpDown1.Value is set, and both bounds are set first, so the assignment cannot throw. Only DialogResult.OK writes back. The label's format string is unchanged, with 说明 (or "数值" when it is Nothing) in the name slot. The parser still splits at the first "=" only. I should reword the comment that still says 数值 stays unchanged on cancel so it names 编辑后的数值. I also need to check that Url编码 and Url解码 exist as String extensions and that the class declares 说明, 默认输入值 and 编辑后的数值.

Tests should cover a parameter whose name and value contain spaces, "&" and "=": format it with ToString, convert it back, and check both parts match. They should also check that "=x" gives an empty name. For the dialog, a 默认输入值 outside the range should start at the nearest bound. OK should set 编辑后的数值, Cancel should leave it alone, and 默认输入值 should never be overwritten.